Our custom sprites (the save arrow, the tracker and scanner markers and their map icons, the lover icons, the progress bar, the lobby settings buttons) are all read from a shared lookup whose name, `Visitor.state`, says nothing about what it holds. That makes the rendering code hard to read and hard to search. Sprite reads should go through one clearly named sprite table, used the same way everywhere. Every element must keep getting exactly the sprite it gets today, with no visible change in game.

Every place that draws one of our own sprites reads it from `Visitor.state`, indexed by a `Queues.SpriteName` value. In this file that covers the save arrow's renderer, the tracker marker and its map icon, and the scanner marker with its map icon and radius circle. Other files do the same for the lover icons, the progress bar and its back, and the lobby save, load, previous, next and reset buttons. The lookup works, but its name doesn't say it is a sprite cache. Anyone reading `render.sprite = Visitor.state[...]` has to go find the definition to learn what it is.

I could add a readable alias beside the old field, or rename the field and leave the type alone. Both leave the confusing holder in place, and the alias splits call sites between two names for the same data. Instead I will read sprites from a `CustomSprites.Sprites` table, probably in the same `Wrappers` namespace the settings code already qualifies, and switch every read over. This file uses the name unqualified as it did before, so I expect the existing imports to cover it. I'll confirm that when it compiles.

The keys stay exactly as they are. `SAVE_SPRITE`, `bitIssuer`, `_WriterThread`, `light_brown`, `_TestThread`, `RedIcon`, `GreenIcon`, `Backward`, `Forward` and `YellowIcon` are still looked up by the same `SpriteName` values. Some of those names are unclear, but renaming them belongs to a separate change. The table must be filled with the same entries and loaded no later than the old lookup was. The settings code notes that its entry has to be loaded before the lobby starts, and the tracker and scanner code reads sprites while building map icons. If the new table is a plain dictionary, a missing key probably throws instead of returning null, just as the old indexer likely did. So whatever populates it needs a look to make sure no key is left out.

I also need to search the whole project for any remaining `Visitor.state` reads, including the files that draw icons and buttons. Leftovers would either fail to compile or, worse, read from a table that is no longer filled. Whether `Visitor` itself can then go away depends on whether anything else still uses it, and I'll check that before deleting it.

A test should check that every `SpriteName` key returns the same sprite from the new table as it did before. It should also check that the renderers built here get a non-null sprite once setup has run: the save arrow, the tracker and scanner world markers, their map icons and the scanner radius. In game, the lobby option buttons, the lover icons in name and vote areas, and the progress bar should look unchanged.